The folder and path helpers this settings class depends on have been renamed and regrouped in the shared utilities, so the class no longer builds. It still calls the old string-extension helpers for creating, granting access to, testing and deleting folders, and the old path-splitting names. It needs to move to the current helper API so the project compiles again. Nothing a user sees should change: where the settings file lives, how install-time folder setup succeeds or fails, its error messages, and how the folder is cleared must all stay the same.

Today the class reaches the file system in two ways. It calls LongPath.GetDirectoryName, GetFileNameWithoutExtension and GetExtension to split a custom ini path in Setup. It also calls string extensions on FolderPath: CreateFolder in both Setup overloads and in OnInstall, Folder_GrantAccess for the CommonApplicationData case, IsFolderWritable for the separate writability check, and DeleteFolder and DeleteFolder_Logged in the two ClearFolder methods. Those names no longer exist in the utilities, and every call site has to follow.

The fix is a one-for-one mapping to the current names: GetParentDirectory, GetFileStem and GetFileExtension on LongPath, and on FSExtensions TryCreateDirectory, TryGrantEveryoneFullControl, CanWriteToFolder, TryDeleteDirectory and DeleteDirectoryLogged. I am writing these as explicit static calls on FSExtensions rather than keeping the FolderPath.X() extension style. The first Setup already calls FSExtensions.CreateFolder that way, so every call site ends up in one consistent form. I am not restructuring OnInstall. The branch on Fid, both RC.FileAccessDenied returns and their errorDetails strings stay exactly as they are.

The details that matter are argument order and semantics. DeleteDirectoryLogged takes the path first, then the same false flag and the logger, so I keep false in that position. OnInstall's message for the grant branch says "Couldn't create folder ... or set full access rights". That suggests the old grant helper also created the folder, and I still need to check that TryGrantEveryoneFullControl does the same. The extension from GetFileExtension is described as keeping its leading dot, and the inline comments about the doubled dot in FileNameWithExt and about the (SpecialFolder)(-1) cast stay true. I am not touching that behaviour in this rename. A sibling settings class needs the identical migration, and other callers of these helpers across the project probably need it too.

A test should pin down several things. Setup with a custom path must leave FilePath exactly as given. FolderPath must be its parent, and FileName the name without its extension. OnInstall must return RC.FileAccessDenied with the unchanged messages when creation or writing fails, and must succeed on a writable folder. ClearFolder and ClearFolder_Logged must actually remove the folder.